The automations grid and the lights grid each set up the Omz address column and check a typed Omz number on their own. The text-box mask, the 16777215 upper limit, the duplicate-address check and the error messages all exist twice. A later fix to one grid can easily miss the other. Both grids should share one behaviour for the address column, and nothing the user sees should change.

Today the automations grid sets the "Params" column to a text box with no button, input mask "99999999", a blank mask prompt and MaxLength 8. When a cell is updated to a new value, the handler parses it, rejects anything over 16777215 with the formal-address error, and rejects an address that CheckIfOmzAddressUsed reports as taken for the item's OmzType. In both rejection cases it restores e.InitialValue. Otherwise it calls SetOmzNumber and ReportModifications. The lights grid does the same things line for line. I am moving this logic into static helpers on WebPagesLightsOmzGridEx, which already holds the lights version: SetOmzNumberColumn for the column setup and UpdateOmzNumber for the validation and the save. The caption stays with the lights grid; the automations grid sets none. UpdateOmzNumber takes a CommandItem, so Automation and Light are probably both CommandItems; I need to confirm that so the automations call compiles.

I am keeping the behaviour the same. That includes int.Parse on the value: a blank or partly filled mask might throw, and that is unchanged here. The early return when e.Value equals e.InitialValue stays in each grid's handler. A test should check three things in both grids. A value over 16777215 is reverted. An address already in use is reverted. A valid address is stored through SetOmzNumber and marks the project as modified.